Several expressions in the project carry redundant parentheses that add noise without changing meaning. Examples are the cast of the dropped file data, the text-overlay call result, the crop rectangle widths, the file-size formatting and the truncated filename strings. The request is to remove these extra brackets so the code reads cleanly. Behaviour must stay exactly the same.

In this file, two assignments are wrapped in parentheses that do nothing. In the drag-drop handler, the cast `(Array)e.Data.GetData(DataFormats.FileDrop)` is wrapped in a second pair. In the text-overlay path, the whole `AddText.TextOverlay(...)` call assigned to `srcBitmap` is wrapped too. In both cases the outer parentheses enclose a complete expression on the right side of an assignment, so removing them cannot change how anything binds. The cast still applies to the `GetData` result. The `data != null` and `Directory.Exists` check that follows stays as it is.

The same cleanup belongs in the related spots elsewhere. There is the width term `rect.Width / Zfactor` in both `Clone` calls, `dSize` in the size formatter, and the `Substring` assignments for `text2` and `text3`. I keep every parenthesis that groups arithmetic, such as `(rect.X - Brec.X) / Zfactor` and `(dSize / 1024).ToString()`, because removing those would change the result. No new test is needed. Existing behaviour should be checked the same way: dropping a file, applying a text overlay, cropping, and the size and filename labels should give the same output as before.